The loader can only read all characters at once. Single characters need to load by the name they were saved under, and so do older-style characters that now get saved to disk. That lets a scene open one saved character without deserialising the whole folder. A missing or broken file should not crash the app.

Today BinaryLoader offers LoadAllCharacters, which sets MONO_REFLECTION_SERIALIZER and reads the whole save folder. Nothing loads one character by name. The saver now writes Character2 objects under ".oldcharacter" in ConfigAndCache.characterSaveDir, using the name with "/" replaced by "_". The loader has to build the path the same way or it will never find those files. I'll add one lookup for WizardCharacter files with the ".character" extension and one for ".oldcharacter". Both go through a private helper that sets the environment variable, opens the file read-only and deserialises it.

I return null on any exception and log it with Debug.Log. I don't throw, because callers asking for a saved name would otherwise need their own try/catch. The "as" cast also yields null if the file holds the wrong type. LoadAllCharacters probably doesn't read ".oldcharacter" or "recent.characters", but that still needs a look. Tests should pin down a round trip by name, including a name with "/", and a null result for a missing file.